After writing an HTTP path such as "/api v1" and a head such as "Content-Type: text/plain" to the device and reading everything back, the form shows the values with their spaces gone. Quoted values should read back exactly as they were written, spaces included, so the user can trust what the form shows.

Today the parser strips every space from the whole reply with a plain Replace before running the later patterns. A comment says the HTTP head is read before that step, but the second +HTTPHEAD pattern runs afterwards, on the stripped text. The path, and probably topic and poll strings, are read after the strip too. Any spaces inside their quotes are lost.

I'd rather not move each quoted field's read ahead of the strip, or rewrite every later pattern to allow spaces. Instead I'll make the strip itself skip quoted runs. A regex that matches either a whole double-quoted span or a single space, and keeps the span while dropping the lone space, does this in one place. Unquoted fields still lose their spaces as before, so the later patterns stay as they are. A value holding a stray unbalanced quote could still break this, but I'm not handling that here. Both comments need updating. The test sets work mode index 8, writes a path and a head that both contain spaces, sets parameters, reads everything back, and checks both values keep their spaces.